The SDRplay radio source can get stuck or mislead without saying so. When a gain (LNA state) change is refused by the driver, no callback follows, so every later LNA change is silently blocked for the rest of the session. The LNA state can also be changed from a timer thread and from the GUI at the same moment, and these calls can interleave. A decimation factor larger than the samples per packet is accepted, and then no packet ever matches. LNA control should recover after a failed change, and a decimation factor that cannot work should be refused with a clear error.

SetLNAState sets lnaStateChangePending before it calls the gain function, and only the gain callback on another thread clears it. When the call returns mir_sdr_GainUpdateError or any other non-success code, the method reports the error and returns false but leaves the flag set. No callback arrives for a failed call, so the flag stays true and every later call stops at the pending check. The doc comments on the field and the method even describe this. I will clear the flag in both failure branches before returning false. I prefer that to resetting it somewhere else, such as on a timer, because the failure path is the one place that knows no callback is coming.

The timer thread calls SetLNAState too, so two calls can both pass the unchanged and pending checks and both issue a gain change. I will mark the method MethodImplOptions.Synchronized so calls run one at a time. It locks on the instance, so I still need to check whether anything else locks on the same object. The callback only clears the volatile flag and does not enter this method, so holding the lock should not deadlock against it.

In the decimation setup, samplesPerPacketAfterDecimation is divided by the factor with integer division. Per the existing comment, 32 samples with factor 64 gives 0, and no callback packet can match that. I will throw an exception that names the factor and samplesPerPacket when the result is 0. Failing at setup is clearer than quietly dropping every packet. Tests should check that an LNA change goes through after a failed gain call, and that a decimation factor larger than the packet size is rejected at setup.